Header tooltips set through the GridView column helpers, such as the Tooltip argument of AddBoundColumn, land on the wrong header cell when the grid has AutoGenerateSelectButton enabled. The tooltip should always sit on the header of the column it was given for.

Right now the RowDataBound handler for the header row looks up the column with gv.Columns.IndexOf(col) and uses that number as an index into e.Row.Cells. That works only when cells and declared columns line up one to one. With AutoGenerateSelectButton the GridView probably renders a generated command field as the first cell, which is not in gv.Columns. Every cell index then sits one ahead of the column index, so the tooltip ends up on the select-button header or on the wrong neighbour.

Instead of fixing the offset, I will walk e.Row.Cells as DataControlFieldCell and set ToolTip where ContainingField is col. That holds up against any generated column. If col has been removed from the grid, no cell matches and nothing is set, which keeps the old skip behaviour. Assuming every header cell is a DataControlFieldCell still needs a check. The test should turn on AutoGenerateSelectButton and assert the exact th markup for Betrag, so the title sits on that header and not just anywhere.